The new code-built pickers in the cashier UI, such as waiter selection and member lookup, keep repeating the same dialog setup: fixed border, centered, no taskbar entry, localized title. They also repeat the same localized modal message. Each form should get this from its shared base so the dialogs look and behave alike.

The shared base form in namespace UI currently offers only a helper that runs a BackgroundWorker and invokes a completion callback. Every dialog built in code, like FrmWaiter and FrmMember, would otherwise set FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition, ClientSize and a translated Text by hand. It would also wrap the Messages form in its own using/ShowDialog block. I am putting two protected helpers on the base: one that applies the fixed-dialog look with a given title and client size, and one that shows a localized message modally over this form.

Both run their text through LangUtil.GetLanguageText, so callers pass the untranslated key. Callers should call the dialog helper after adding their controls, as FrmWaiter does. The message helper disposes the Messages instance after closing. A test should check that a dialog-styled form ends up fixed, centered, absent from the taskbar and titled with the translated string.